Adding or editing a scale opens a modal dialog that is never released once it closes, whether the user saves or cancels. Because a dialog shown modally is only hidden when it closes, each use leaves a form and its window handles behind. In a long session these pile up. Every modal dialog should be released as soon as the caller has finished with it, while saving and cancelling behave exactly as they do now.

In Scale_Add and Scale_Edit, frm is shown with ShowDialog, and the code then reads frm.Tag. A Cancel leaves with Exit Sub. Otherwise it reads frm.cboScaleMode.Text and the mode-specific text boxes, and in the edit case frm.ScaleID too, while it writes the database and updates pf's combo boxes or the list row. In WinForms, closing a form shown with ShowDialog does not dispose it, and nothing here calls Dispose. So every dialog that is opened, whether saved or cancelled, probably stays alive with its handles. The same pattern shows up in the other modal dialogs across the project, and I am fixing those alongside this one.

I am adding an explicit frm.Dispose() on both exits. On the cancel line I join it to Exit Sub, which keeps the early-return shape. On the success path I call it only after the last read of frm. In Scale_Add that means after the three combo boxes are given the new name and ID. In Scale_Edit it means after the With block, which still uses frm.ScaleID to rebuild the row. Disposing any earlier would break those reads. A test should open and cancel each dialog many times and check that the process handle count stays flat. It should also confirm that a saved add or edit still updates the database, the combo boxes and the list row as before.